The card-selling screen decides how to treat each card by comparing its type against bare numbers 0, 1, 2 and 3. This happens when it marks cards that cannot be sold, when it totals the gold and ring a sale returns, and when it lowers the unit and reinforce card counts after a sale. A reader cannot tell which number means unit, captain, support or reinforce without looking elsewhere, and the checks could drift from the rest of the game. Each check should name the card type it means. Behaviour must stay exactly the same.

Today `SellUnitCard` branches on `current.type` with literal integers in three places. The icon-state loop adds the `Team` icon first. Otherwise it looks up base data by type: 0 goes to `GetUnitBaseData`, which also consults `EvolveUtility.IsEvovleUnit`; 1 goes to `GetCaptainBaseData`; 2 goes to `GetSupportBaseData`. Whenever `ng_sell == 1`, it adds `NotSell`. The price loop accumulates gold and ring. For types 0 and 1 the gold is `gold * (lv + 9)`. For type 2 and type 3 (reinforce) it adds the flat base value. After a successful sale, two `RemoveAll` lambdas match `uniq_id` together with type 0 or 3, and they subtract the removed count from `UnitCardNum` and `ReinforceCardNum`.

The logic itself is not the problem. The numbers hide their meaning. Each of these branches picks a different base-data table, so a slip such as writing 2 where captain is meant would call the wrong lookup, and nothing would catch it until a sale priced oddly. The game already has named card-type constants in `GameDef`: `CARD_TYPE_UNIT`, `CARD_TYPE_CAPTAIN`, `CARD_TYPE_SUPPORT` and `CARD_TYPE_REINFORCE`. Before I swap them in, I still need to confirm that their values are exactly 0, 1, 2 and 3, in that mapping. Everything depends on that, because the server data in `SSvCard.type` carries those raw integers.

I am using the existing constants directly rather than introducing an enum or a local helper such as an `IsUnit(card)` method. An enum would force casts wherever `type` is compared, and it would ripple into other files that compare the same field. A helper would only wrap the same comparison. Plain named constants keep every comparison's shape identical, so the branch order, the `else if` chains and the lambdas stay as they are. The lambdas in the removal step capture nothing new, because a constant is not a closure variable.

For edge cases, cards of any type outside these four still fall through every branch, as before. In the icon loop, type 3 still gets no `NotSell` check, and I am not adding one here. The comment above the removal lines still talks about "type 0 and type 3". It remains accurate, though it could later be reworded in terms of unit and reinforce cards. I will also search the rest of this file for other bare type comparisons so the file ends up consistent, but I will change only those I can map with confidence.

A test should pin down that nothing moved. For one card of each type with known base data, the computed gold and ring must match the formulas above, including the `lv + 9` multiplier for unit and captain cards only. A unit or captain card with `ng_sell == 1` must get the `NotSell` icon, and so must an evolve unit. After a sale that includes unit and reinforce cards, `UnitCardNum` and `ReinforceCardNum` must each drop by exactly their own counts.